On both form contexts, the field-adding methods for text, numeric integer, multi-language, date and color fields make callers pass a display width every time, even when nothing special is needed. Call sites end up repeating a width argument, or passing it only so they can reach the arguments after it. The wish is for these methods to fall back to automatic width when the caller gives none, so fields can be declared with just a label and a binding. Existing calls that do pass a width must keep working and must mean the same thing.

Right now `AddFieldText`, `AddFieldNumericInt`, `AddFieldMultiLanguage`, `AddFieldDate` and `AddFieldColorEdit` on `NorrorelFormContext2<T>` all take `DisplayWidth` as a required positional parameter. The width sits right after the label token and the value binding, and every parameter after it already has a default. So a caller who only wants a text field bound to a property still has to decide on a width. The older `NorrorelFormContext<T>` has the same pattern in its `AddFieldText` overloads, `AddFieldNumericInt` and `AddFieldMultiLanguage`. The width is the one mandatory argument in a tail that is otherwise all optional.

The fix is to give the width parameter a default of `DisplayWidth.Auto` in each of these signatures. Because the width already comes right before the optional parameters, no reordering is needed. Existing positional calls bind exactly as they do today, and calls that pass `displayWidth:` or `width:` by name also keep working.

I considered adding new overloads that leave out the width. That would double the surface area on two classes. It would also risk ambiguity with the `NorrorelFormFieldKey` and `NorrorelTranslateToken` overloads of `AddFieldText` in the older context, and overload resolution with trailing optionals and lambdas is fragile. A default value is the smallest change.

I'm choosing `Auto` because it is the enum's neutral value. I should check how the field layout treats `Auto` compared with an explicit width. A field created without a width should render sensibly and should not collapse to zero. A default value must be a compile-time constant, and an enum member is one, so that part is fine. `AddFieldNumericInt` passes its width straight through to `AddFieldNumeric`, so the default flows through as well. `AddFieldNumeric` itself isn't touched in this file, and I'll need to see whether it already has a default. One thing worth confirming is that no existing call relied on positional binding that now shifts. It can't, because a parameter that was required before still binds at the same position.

While moving the older context into line, I see that some call sites use argument names that no longer match the current parameter names. `EnzymeModelEditViewModel` passes `propertyExpression`, `keyDownAction` and `focusLostAction` to `AddFieldText`, and `onValueChangedAsync` to `AddFieldForeignKeyLookup`. `ConfigurationSettingsViewModel` passes `willIncludeTimePart` and `isToUtcRequired` to `AddFieldDateTime`. These have to change to `valueBinding`, `onFieldUserEdited`, `onFieldUserEditing`, `additionalOnSelectItemChanged`, `isRequired` and `defaultIsEndOfDay` so the project compiles. I should also search the rest of the solution for similar named-argument drift. Any interface declaring these methods probably needs the same defaults. C# takes defaults from the static type at the call site, so calls made through an interface would otherwise still require the width.

For tests, I want two things. First, each of these methods called without a width should produce a field whose display width is `Auto`. Second, a call that does pass a width, for example `DisplayWidth.Width30`, should keep that value. For `AddFieldNumericInt` I'd also check that the default reaches the underlying numeric field. A compile-level check is also worth having: a call that gives only a token, a binding and a named callback such as `onFieldUserEdited` should now build without a width.